The web dashboard view still calls the old helper names for UI-thread marshalling and for token substitution in connection content and URIs. The other connection plugins now use the shared UI-invoke helper and the common token-resolution routine. The dashboard should match them, so that placeholder handling and thread dispatch behave the same in every view and the old entry points can go away.

Right now the dashboard's refresh path sends RefreshDashboardData to the UI thread through TextEditHelper.InvokeEx. RefreshDashboardData then builds what the browser shows with gallelia.DradaVik.StringExtensions.ReplaceTokens. Both steps pass null for the credential and for the last two arguments. If UseCustomContent is set, it loads HTML from WebConnection.Content. Otherwise it navigates to WebConnection.URI. The Putty and WebPage_IE plugins are moving to TextEditHelper.InvokeIfRequired and RoyalDocumentLibrary.Utils.TokenExtensions.ResolveTokens, so this view would be left on names that are going away.

I'll do a straight call-site swap and leave the control flow alone. The null WebConnection guard stays. The catch that re-enables the view when the refresh fails also stays, because DocumentCompleted won't fire after a failure. I'm passing thisResolverObject and thisResolverObjectCreds by name, the way the sibling plugins do, so it's clear which null is which. I'm assuming InvokeIfRequired marshals the same way InvokeEx did, and I should confirm that. A test should check that a tokenized URI and tokenized custom content both resolve to the same text as before, and that a refresh started off the UI thread still runs on it.